When a job's name is a prefix of another job's name, the required-argument check in `Main` can use the wrong job's signature. It then either rejects a valid call with the usage list or runs the job without enough arguments. The count should come from the job actually chosen.

Right now `Main` picks the action by exact match on the first word of each key in `jobs`. The argument-count check then does a second lookup, `jobs.Keys.First(k => k.StartsWith(_args[0]))`. That is a prefix match, so it can land on a different key than the one matched exactly, and it counts that key's `<` placeholders. If an earlier key merely starts with the typed name, the required count belongs to the wrong job. An empty `_args` is already covered, because the null action short-circuits the check.

I'll keep the whole `KeyValuePair` from the single `FirstOrDefault` and use its `Key` for the count and its `Value` for the call. The default pair has a null `Value`, so the "not found" path still works. `Length <= count` is the same as `Length < count + 1`, so the arity rule stays the same. A test should register two jobs where one name prefixes the other and they have different placeholder counts. It should check that each job is accepted or rejected by its own count.